The level-up base class is being slimmed down, and the describe-progress, describe-reward, describe-status and describe-requirement texts, along with the queued level-up evaluation, are no longer declared on it. This mission-style level-up class still marks those members as overrides, so the project stops compiling. The class should build again with the same behaviour: the same formatted descriptions and the same completion check. Types derived from it should still be able to customise these members. Otherwise every subclass would have to be rewritten around a sealed implementation.

Today this class overrides DescribeProgress, DescribeReward, DescribeStatus and DescribeRequirement. Each one passes a decrypted format string to string.Format, together with an asset name and conditionValue. DescribeProgress takes the asset name from SaveToCache(), DescribeReward and DescribeStatus take it from GetValueText(), and DescribeRequirement takes it from GetLinkedAsset(). The class also overrides the protected EvaluateLevelUpQueued. That method calls base.MarkComplete() when conditionValue is greater than or equal to the cached MissionAsset's condition.value and CheckCompletedState(false) returns false. None of that logic needs to change. Only the declarations are the problem.

The cause lies in the base type, which is changing in other files. It probably no longer declares these five members as virtual or abstract, so the override modifier here has nothing to bind to and the compiler rejects it. The fix is to make this class the point where the members are first introduced, by declaring them virtual instead of override. The method bodies stay exactly as they are.

I considered two alternatives. Dropping the modifier entirely would also compile, but it would seal the behaviour for every derived class. That is exactly what I want to avoid, because mission subclasses may depend on customising these descriptions or the completion rule. Making the members abstract is not possible, because this class supplies real implementations and is presumably instantiated. Declaring them new would only add hiding semantics on top of base members that no longer exist. Plain virtual keeps the current polymorphism for anything below this class. EvaluateLevelUpQueued keeps protected access, which matches how it was reachable before.

The risky part is the callers. Any code that calls DescribeProgress or the other members through a reference typed as the base class will no longer compile, or will need a different path. I still have to search the project for those call sites and repoint them at this type, or at whatever new abstraction the base refactor provides. The method that sits between DescribeStatus and DescribeRequirement keeps its current declaration. I should confirm it still has a matching member in the base, so that it keeps compiling. EvaluateLevelUpQueued still calls base.MarkComplete(), so that method must remain accessible on the base after the refactor. The same goes for SaveToCache, GetValueText, GetLinkedAsset, GetCachedValue and CheckCompletedState. Whoever was invoking EvaluateLevelUpQueued polymorphically from the base also needs checking, because that dispatch path changes.

Any subclass that already overrides one of these members should keep compiling, since it now binds to the virtual declaration here rather than one further up. I need to verify that no subclass uses new on these names in a way that would now silently hide instead of override.

Tests should first pin down that the project builds. Each Describe method should still produce a string containing the expected asset name and conditionValue, with the asset name taken from the same source as before. EvaluateLevelUpQueued should mark the level-up complete exactly when conditionValue reaches or exceeds the cached condition value and the item is not yet complete. It should not mark it when the value is below the threshold, or when the item is already complete. Finally, a small derived test class that overrides one Describe method and EvaluateLevelUpQueued should show that virtual dispatch through this class still works.